The full-page scan view model no longer builds. Its Paste, split-document, Mark and Undo actions refer to process-type, separator-insert-mode and mark-state values under names that the shared enumerations do not define. The wanted outcome is that the view model compiles against the current definitions and that each action keeps its meaning. Button locking and error reporting should use the right process type for each action. Splitting should insert a separator at the current page, and marking should record a user mark. Until then the capture client cannot be built or used.

In this view model, the Paste, SplitDoc, Mark and Undo paths all follow the same pattern. They call SetButtonStatus with a CommonFunc.PROCESS_TYPE value, start a shared BackgroundWorker, and on a FaultException<PSCProcException> pass the same process type to Utilities.Instance.ShowScanErrorMessage. The worker bodies also call into ScanChannel. The split worker calls InsertSeparator with DocumentTypeBean.SEP_INSERT_MODE.CURRENT_POSITION, and the mark worker calls Mark with PageInfo.MARK_STATE.MARKED for pages whose state is NONE.

These names do not line up with the enumerations the project builds against. The process types are written in mixed case (Paste, SplitDoc, Mark, Undo), and the separator mode and mark state use member names that probably no longer exist. The neighbouring view models have the same problem in their own code. One writes FILTER_MODE.FILTER_MARK where FILTERMARK is expected, and another writes FILTER_KIND.STANDARD_KIND where OFF is expected and PROCESS_FILTER_OFF where PROCESS_FILTEROFF is expected. So this is one naming mismatch across the view-model layer, not a single stray typo. In this file I map each reference to the defined member: PASTE, SPLIT_DOC, MARK and UNDO for the process types, INSERTSEPA_PAGE for the separator mode, and USER for the mark state.

I could instead add aliases to the enums so the old spellings keep compiling. I don't want that. PageInfo and DocumentTypeBean sit in the Proc.Interface.Bean namespace, which probably makes them service contracts. Extra members there would create duplicate values on the wire and in any switch over them. CommonFunc.PROCESS_TYPE is also probably what ShowScanErrorMessage switches on to choose the message, and aliases there would hide which name is canonical. Correcting the call sites keeps the definitions as the single source of truth.

The renames are mechanical except for two, where I have to be sure the new member means the same thing. For the split, the sibling view model's separator insert for a chosen page also uses INSERTSEPA_PAGE, so the current-page split in this file matches it. For marking, the sibling view model records a manual mark as PageInfo.MARK_STATE.USER in place of casting a CommonFunc mark state, so USER is the value for a user-set mark here too. The guard before it compares nState with (int)PageInfo.MARK_STATE.NONE, and that still holds. I should also check that the unmark branch of the same loop uses a defined member. I haven't changed it, so it probably already compiles.

Besides these call sites, the error-path calls to ShowScanErrorMessage in the Paste, SplitDoc, Mark and Undo handlers must use the same renamed values as the matching SetButtonStatus calls. Otherwise a fault could report under the wrong process type. The comments about the shared Worker, doHandler and compHandler fields, and the split fault path running on the background thread without going through the dispatcher, describe behaviour I am leaving alone. I'm not restructuring any of that. Other files in the view-model layer need the same kind of correction before the project builds as a whole.

The first check is that the project compiles. Beyond that, a test should cover a few behaviours. Marking an unmarked page should call ScanChannel.Mark with MARK_STATE.USER. Splitting should call InsertSeparator at m_iCurrentPageIndexInScanJob with INSERTSEPA_PAGE. A simulated PSCProcException on Paste, SplitDoc, Mark and Undo should reach ShowScanErrorMessage with PASTE, SPLIT_DOC, MARK and UNDO respectively, so the user sees the message for the action that failed.